The carrier manager's previous and next buttons crash when there are no carriers to list. The previous button also crashes when the carrier currently shown is no longer in the list, for example because it can no longer take orders. Clicking either button should never throw. With nothing listed, the click should do nothing. An unlisted current carrier should still cycle sensibly.

Right now prevClick and nextClick both take the list from getCarrierList() and index into it with no check. If the list is empty, carrierList[carrierList.Count - 1] in prevClick and carrierList[0] in nextClick go out of range. prevClick has a second failure. When selectedCarrier[0] is not in the list, IndexOf returns -1. The test idx != 0 then passes, and the code reads carrierList[-2]. The existing comments already point out both crashes.

My fix is an early return in both methods when the list is empty, because there is nothing to cycle to. In prevClick I will change the test to idx > 0, so -1 falls into the else branch and wraps to the last carrier. I am not adding a separate case for "not found". Wrapping to the last entry is a reasonable result for an unlisted carrier, and it keeps the change small. I will update the comments to match. The rest of nextClick is out of view and still needs a look: it probably handles idx = -1 as idx + 1 = 0, which lands on the first entry. Tests should cover an empty list for both buttons, which should leave the selection unchanged and not throw. They should also cover prev with an unlisted current carrier, which should select the last entry, and prev at index 0, which should still wrap to the last.